An edgeuse can only be evaluated at a normalized parameter in 3D today. Its second flag switches to arc-length spacing. Code working on a face, such as the fillet corner handling, often needs the point in that face's UV space instead. Right now it has to evaluate in 3D and then project onto the surface itself. That repeats work and ignores the trim curve the edgeuse already carries. I want normalized evaluation, for the point and for the point with derivative, to be able to answer in the face's parameter space, so that face-level code gets consistent UV positions along an edgeuse.

Today both NormalizedEvaluate overloads go through EdgeParameter. That helper flips the normalized parameter for an opposite edgeuse and maps it into the edge's interval. When bParamIsArcLength is set, it instead measures the curve length over the interval and searches for the parameter at that fraction of the length. The result is always fed to the edge's 3D curve. The derivative overload then negates the derivative for an opposite edgeuse. Nothing here consults m_pUVTrimCurve, even though the edgeuse holds one.

What face-level callers want is the UV of a point along the edgeuse. I could add a third flag for that, but mixing arc length with UV output is muddled: the arc length is measured on the 3D curve, and the point would come from a different curve. So I will repurpose the second parameter as bParameterSpace and drop the arc-length path. EdgeParameter becomes the plain orientation flip plus Interval.Evaluate. Callers that pass true today mean arc length, not UV. Every call site of both overloads still needs a look before the meaning of the flag changes underneath them.

The trim curve is assumed to share the edge curve's parameterization, and I will state that in EdgeParameter's comment. That assumption lets one parameter drive either curve. For the point overload, when bParameterSpace is set and a trim curve exists, I evaluate it directly and return its point, with u and v in x and y. Without a trim curve, I evaluate the 3D edge curve and drop the point onto Face.Surface, packing the resulting UV into an IwVector3d with zero z. That still returns a usable UV when the face has no trims yet. It does rely on Face and its Surface being present, which is worth checking for edgeuses built early.

The derivative overload picks its curve up front: the trim curve when bParameterSpace is set and one exists, otherwise the edge curve. Projecting a 3D derivative into UV would need the surface's first derivatives and a solve, so this overload does not do that. When there is no trim curve it returns the 3D result, and the doc comment says the UV result applies only "when there is one". The orientation handling stays the same for either curve: the parameter is flipped before evaluation and the derivative is negated afterwards. So a UV tangent points along the edgeuse exactly as the 3D one does.

A few edge cases stand out. The no-edge-curve guard still fires first and returns an error or returns early, even when a trim curve exists. I am keeping that, because the parameter mapping comes from the edge's interval. An opposite edgeuse at normalized 0 must land on the end of the edge's interval, for both curves. For a trim curve that is not parameterized like the edge, the output will be wrong without any warning, so the shared-parameterization assumption matters.

Tests should take a face with a trimmed edgeuse and check three things. At normalized 0 and 1 the UV points must equal the trim curve's ends, swapped for the opposite edgeuse. At an interior value the UV point must map back through the surface onto the 3D edge point. The derivative must be reversed for the opposite use. A second case without a trim curve should confirm that the point overload returns the dropped UV with z equal to zero, and that plain 3D evaluation with the flag off is unchanged.